The cache service's parameter names are being unified across its methods: the key is `fileKey`, the lifetime is `timeoutInSeconds`, and the fetch delegate is `actionExecution`. The Confirming manager methods still pass the fetch delegate to `GetDataNoCacheJaltatix` under the old name `function`. Once the rename lands, this file stops compiling, and it blocks the build alongside the other managers. These methods return the detail of an anticipo, lote de facturas or cuenta for an `idOperacion`. They should build against the renamed parameters and keep behaving exactly as they do today.

Each method in this Confirming manager follows the same pattern. It resolves `IConfirmingConsultaProveedoresService` and `ICacheService` through `Mvx.IoCProvider`. It then awaits `_cacheService.GetDataNoCacheJaltatix`, passing a single named argument, `function:`, which is a lambda calling the matching service method with `idOperacion`, and it applies `ConfigureAwait(false)`. Six methods work this way: the detail lookups for activating and deactivating automatic anticipo, anticipating a lote of facturas, modifying a cuenta, modifying a cuenta's facturas, and informing a cuenta.

The need comes from the cache service side. Its parameters are being renamed so that every caller uses one vocabulary. Today callers elsewhere pass the delegate as `function` or `func`, the key as `cachedFilename` or `filename`, and the lifetime as `timeout` or `ttl`. The target names are `actionExecution`, `fileKey` and `timeoutInSeconds`. C# binds named arguments by name, so every `function:` here becomes a compile error once the interface changes. That interface edit probably sits in a file I still need to look at before I rely on its exact signature.

The code suggests two other options. One is to pass the lambda positionally, which would survive any future rename. The other is to keep an overload or alias on the cache service that accepts the old name. I keep the named form. It makes the role of the lambda obvious at the call site, and it matches how the sibling managers are being updated, for example the cheques/pagares detail call. An alias would leave the inconsistency in place, and removing that inconsistency is the point of the work. So this file only needs the name at each call site changed from `function` to `actionExecution`.

There is little room for edge cases here. Each call has just the one argument, so this file has no mix of named and positional arguments where ordering could matter. The lambdas, the `idOperacion` passed through, the return value and `ConfigureAwait(false)` all stay the same. The comment warning that the continuation may not run on the UI thread still applies unchanged. The uneven indentation of the calls is not worth touching. The cached variants elsewhere are losing their `forceNetwork` and `upload` arguments, but `GetDataNoCacheJaltatix` never took those, so nothing like that applies in this file. I still need to go through the other managers that are not updated yet, since any leftover `function:` or `cachedFilename:` will break the build.

The build is the first check. Beyond that, a test with a mocked `ICacheService` registered in the IoC container should invoke the `actionExecution` delegate it receives. It should then confirm that each of the six methods calls the right `IConfirmingConsultaProveedoresService` method with the same `idOperacion` and returns that method's result unchanged.